The virtual method every SettingsReader subclass overrides to fill itself from a server response has an unreadable name, FAJPLCNAFAE. Readers can't tell what it does from the name. It should get a plain descriptive name, consistently across the base class, all overrides and all callers.

Today UserProfile overrides FAJPLCNAFAE(object source). It calls the base first so the ReadValue lookups act on the new source, then reads friendType and the simpleUserData fields. The same pattern repeats in many SettingsReader subclasses and in one ParameterRecord subclass, CharacterConfig. CardListScreen.LoadCardInfo calls base.FAJPLCNAFAE directly rather than overriding. The name tells nothing about its role, which is binding a parsed response object onto the reader. I'm renaming it to Bind everywhere rather than adding a wrapper. A wrapper would leave two entry points and keep the unreadable name alive.

The rename has to be atomic. The base declaration in SettingsReader, probably ParameterRecord too, every override, every base call and every external caller must change together. Otherwise an override stops overriding, or the build breaks. The UserProfile class summary also names the method, so it needs updating too. Behaviour must not change: the call order and the key strings stay as they are. A compile plus existing response-parsing tests should pin this down, for example confirming that UserProfile still fills FriendType after Bind.